The boss cutscene's walk never finishes if the end mark sits at a different height or depth from the boss. The boss only moves along x, so the distance never drops below 1 and it keeps walking past the mark. The walk should stop once the boss reaches the mark's x position, whatever the mark's y or z.

Right now Walk in BossCutscene measures the squared full 3D distance between Boss.transform.position and endPos and loops while it is above 1. Each frame it moves the boss only along Vector3.right, scaled by dirX and the BossStatus walkSpeed. If endPos differs in y or z, that gap stays in the distance. Once the y/z gap is more than 1 unit, the loop can't end. The boss overshoots in x and walks forever, so the rest of the cutscene never runs.

I'll measure only what the loop changes: the absolute x difference, used both before and inside the loop. The threshold stays 1, which now means within 1 unit on x. Snapping y and z to the boss's would also work, but that means moving the boss along y/z, which isn't what's wanted here. The patrol walker in the other file has the same flaw and gets the same x-only treatment. A test should set endPos higher than the boss, such as y=3, and check that the walk ends and the cutscene goes on.